In the GPE export routine, the local list of data streams that feed the exported GPE packets is named as if it held only IMU streams. It actually holds every stream listed in the GPE packet name set, which probably includes INS and GPS streams too. The misleading name makes the export harder to read and maintain, so it should be named for what it holds. Export behaviour must not change.

ExportGpeDataToStream filters data.DataStreams down to the streams whose Name is in DataStreamNamesForGpePackets and stores them in a local called streamsImuOnly. That list is used to create the temporary FileBackedDataSet_v0_1_3 backing file. It is also passed to ExtractFieldSubset for each packet that passes the gpePacketDetected check. The nearby comment talks about recording imu and ins packets and maybe never seeing a gps packet, so the filtered set is probably wider than IMU. Nothing in the filter limits it to IMU. The name says "IMU only", which misleads anyone reading the export logic.

I'm only renaming the local to gpeDataStreams, which matches the set it is built from. I'm not changing the filter or splitting streams by type, because that would change the output. The rename covers the declaration and its two uses, CreateNew and ExtractFieldSubset, and the variable doesn't leave the method, so nothing else needs to change. A build plus an existing export test, or a before-and-after comparison of exported GPE output, should show byte-identical results. There's no new behaviour to test.